When parameters are saved for a channel whose colour was never picked, the colour written is not the colour of that channel's button. The save should fall back to the button colour for any unpicked slot, so that reloaded settings look the way the screen did.

The `color` array holds sixteen slots and starts as sixteen default `System.Drawing.Color` values. The parameter save treats a slot as "no colour picked" only when `color[n].ToString()` equals "Color [White]". In that case it copies the button's `BackColor` and writes its ARGB. A default Color never prints as White, so that fallback never runs for an untouched slot, and the save writes the ARGB of an empty colour instead. I could rewrite every save block to test for an empty colour. But the White check is the convention that all the blocks already share, so the smaller fix is to fill the array with `Color.White` when it is created. That way the slots start in the state the save already recognises.

While in the save code, I also need to fix block 9. Its fallback reads `math0Color` and should read `math1Color`. I also need to put the dequeued equation tokens back into the queue, so that a save no longer empties it. A test should save with no colours picked and check that each slot writes its own button's ARGB, including slot 9 from `math1Color`. It should also save twice and check that the equation survives both saves. It is probably worth a separate look at what happens when a user deliberately picks White.